The pointer-buffer allocation helpers in Module1 (the ones for device connections, firmware versions, settings files, module information, partial backup options, phone models and strings) take a second parameter named `__unnamed001`. The name says nothing about what the argument is for, and it reads like a placeholder. Readers of these helpers have to work out that it only picks the right overload and is otherwise unused. I want the parameter to carry a descriptive name consistent with the other container helpers, with no change in behaviour or signature types.

Each of these allocation helpers takes `_Count` plus a second argument. For the device connection, firmware version, settings file, module information and string variants it is an `int`. For the partial backup option and phone model variants it is a typed pointer to pointer. That second parameter is called `__unnamed001` in every case. The bodies I can see check the count against 0x3FFFFFFF (written variously as 1073741823, 1073741823u or 0x3fffffffU) because the byte size would wrap in 32 bits. None of that logic looks at the second parameter, so it probably exists only to select an overload by element type.

Across the project the same placeholder style appears elsewhere. Examples are the `uint __unnamed001` on the deallocate helpers and the `__unnamed003`–`__unnamed005` allocator and iterator-tag parameters on the move, copy and fill helpers. Those are being renamed alongside this one to `count`, `allocator`, `iteratorCategory`, `pointerCategory`, `rangeChecked` and `baseTypeTag`. For the allocators here, the argument's role is a type hint, so I'll call it `typeHint`. I'll use the same name in all seven functions so the pattern reads the same everywhere.

I considered dropping the parameter outright, since nothing reads it. But callers pass it positionally and overload resolution may depend on it. Removing it would mean touching every call site and risk silently changing which overload binds. Renaming is purely local: C# parameter names only matter to callers that use named arguments. I should still check that no call site passes `__unnamed001:` by name, because such a call would stop compiling. Some nearby parameters keep the `_Count`, `_First`, `_Last` and `_Al` names, and I'm leaving those as they are. They are already meaningful, and renaming them isn't needed for this task.

The edge cases are limited. The parameter types stay `int` or the typed pointer exactly as before. The overflow guards and their comments are untouched. So the set of overloads and their behaviour should be identical, including at exactly 0x3FFFFFFF and one above it.

For testing, a build that succeeds is the main check, because any missed reference or named-argument caller would fail to compile. Beyond that, an existing or small test can confirm the boundary behaviour is unchanged. Each allocator should accept a count of 0x3FFFFFFF in its size check and take the overflow path for 0x40000000. I'd also check that calling each overload with its usual second argument still resolves to the same function.